In the options menu constructor, the local variable for the "Back" entry is named pMenuEntry. The name is unclear and does not match the descriptive names used for the other entries. Give it a name that says what it is, so the menu setup reads clearly, with no change in behaviour.

The options menu constructor calls SetMenuEntryText, then creates a MenuEntry labelled "Back" in a local called pMenuEntry. It hooks that entry's Selected event to OnCancel and adds it to MenuEntries last, after the music volume, gamma, GUI transparency and left thumbstick sensitivity entries. Those other entries all have descriptive property names like MusicVolumeMenuEntry. The "p" prefix tells a reader nothing, so backMenuEntry fits the existing naming pattern and says what the entry does.

This is a pure rename of a local, so there are only three uses to update: the declaration, the OnCancel hookup and the MenuEntries.Add call. Because it is local, nothing outside the constructor can refer to it. I keep it a local rather than promoting it to a property like the others, because nothing needs to reach it after construction. No new test is needed. The existing behaviour, where selecting Back cancels the screen and the entry comes last, should stay exactly as it is.